Players cannot give a Rose from their inventory to a girl. Choosing Rose and using it should list the eligible girls, including Ara once her limit is expanded. It should let the player pick a quantity from the stack and show the gift popup with her reaction line. Familiarity should rise, the roses should leave the inventory, and the popup should close once the script advances.

The test class already covers fitting-room behaviour such as the expansion-max alert. Nothing yet exercises the inventory gift flow for a stackable item like the Rose, item type 47001. I expect the server side of that flow is missing or incomplete. The client calls GiftGirlCell.OnClickSelect and StackGiftPopup.OnClickOk with a count, so the server probably needs to accept a gift request with a quantity, check the girl's eligibility, raise familiarity per rose, and consume the stack. I still need to look at which handler the client hits and what it returns to drive ExGiftToGirlPopup and its script.

The test signs in an account whose girl 1 has Rarity 2, standing in for the expanded limit. It opens the inventory, picks item #3 and gives both roses by pressing count-up once. Then it pins down four things. The popup must show "Rose" and the line "A rose, for me? I love it!". Familiarity must end at exactly 20 for both roses. No 47001 item may remain once the stack is used up, so an empty stack is deleted rather than kept at zero. After ScriptManager.OnClickNext the popup must be gone, so the reaction script has to end cleanly.